The case detail log class no longer builds against the current business layer. Its CaseDetail lookup passes the child to the four-argument GetChild differently from how that overload declares it, and the bare IComponent name is probably ambiguous. It should compile again and behave as before.

Right now the CaseDetail accessor sets APCASEDTLKEY to not-null, then calls GetChild with the component name, the role "CaseDetail", the child as an out argument and true. The GetChild overload that takes the trailing bool wants that argument passed by ref. Other classes are being fixed the same way. The three-argument form in the hearing attendee class goes the other direction, to out, so I match each call to its own overload rather than flipping them all. With System.ComponentModel imported, IComponent probably clashes with Welririx.Core.Business.IComponent. A file-level alias that points it at the business interface settles this without renaming declarations throughout the file.

Switching to ref means oComponent has to be definitely assigned before the call. I need to check its declaration and initialise it, probably to null, if it isn't already. The comment about result code 30 still holds. The accessor keeps returning an instance that may not be valid when no common ID is recognised. A test should check that the CaseDetail accessor still returns a component both when the key exists and when GetChild reports code 30.